The domination mode has no running clock. Nothing counts the seconds of a round, the on-screen timer never shows how long is left, and the map never swaps when the round's time runs out. Matches need a visible countdown that ends in the map swap and that stops when the match is over.

Today startTimer is called at the end of the block just above, but the class has no tick that advances currentTime or updates the timer text. The looptime coroutine probably exists to wait one second and call back in. I want startTimer to be the single tick. It returns at once when stoptimers is set, so the clock dies at the end of the match. While countTime is true it increments currentTime and starts swapmap once currentTime reaches swapmapdominationTime. It writes swapmapdominationTime minus currentTime into timer.text and then starts looptime to schedule the next tick. I also need to confirm that looptime really waits one second and then calls startTimer.

The comparison uses >= so that an overshoot still triggers the swap. swapmap has to clear countTime at once, or every later tick would start another swap. The text keeps updating while countTime is false, which means a paused clock still shows a frozen value. A test should pin down that with 120 seconds per round the swap fires on the 120th counted second and only once, and that no tick runs after stoptimers is set.